In the degree-to-cosine/sine calculation handler, the local variable holding the converted angle is named `grad2rad`. That reads like the name of a conversion factor or function, not like an angle in radians. Rename it so it says what it holds. The computed results must not change.

When the Calculate parameter is present, the handler parses Request.Params["Degree"] and multiplies it by Math.PI / 180. It stores the result in `grad2rad`, passes that to Math.Cos and Math.Sin, and calls ToString on each result. The name suggests a converter or factor. The value is really the angle in radians, which anyone reading the Cos/Sin calls has to work out for themselves. I'm renaming it to `rad` so the name states what the value is. I'm not pulling the conversion out into a helper method, because it is used once and a helper would add indirection for a single expression.

This is a pure rename. The parsing, the arithmetic and the culture-dependent ToString behaviour all stay the same. The comment about 180 degrees giving cosine -1 still holds. The variable is local, so no other code depends on it. Any existing test should pass unchanged: 180 degrees gives cosinus "-1" and sinus close to 0, formatted in the server culture.